Exporting contacts to Melbeto SMS Web ignores what the user picks on the export form. Whatever export type and target text or list they choose, the publish runs with fixed defaults. The export should follow the type and destination the user selected.

In frmExportarContactos, s.PublicarContactos is called with 0 as the first argument and empty strings for the last two. So the export type is always the first option, and no destination is ever sent. The options form FE already has the inputs: cmbTipoExportacion for the type, RadioButton5 with TextBox1 for a typed value, and RadioButton6 with ComboBox1 for a value chosen from a list. They simply never reach the call.

I'll pass cmbTipoExportacion.SelectedIndex as the type. The third argument gets TextBox1's trimmed text only when RadioButton5 is checked, and the fourth gets ComboBox1.Text only when RadioButton6 is checked; otherwise each stays empty. That way only the chosen radio's value is sent. I still need to check two things: that SelectedIndex lines up with the order PublicarContactos expects, and that -1, meaning nothing selected, is handled. A test should check that the right pair of values reaches PublicarContactos for each radio choice.